A 2D horizontal alignment cannot currently be turned into a single Rhino curve. Its segments only yield geometry one at a time. Callers need the whole horizontal alignment as one continuous curve, in segment order, so they can preview or process it. Segments that produce no geometry should not break the result.

Right now IfcAlignment2DHorizontal only holds mStartDistAlong and its list of mSegments. Nothing on it produces geometry for the alignment as a whole. Each IfcAlignment2DHorizontalSegment exposes CurveGeometry, and that curve segment's GetCurve now takes options plus a second argument. The Grasshopper wrappers elsewhere pass null for that argument. So the simplest route is to walk mSegments in order, ask each CurveGeometry for its curve with null as the second argument, and append the results to a PolyCurve.

There are edge cases. A segment with no CurveGeometry, or whose curve comes back null, is skipped rather than failing the whole alignment. If no segment contributes anything, I return null instead of an empty PolyCurve, so callers can treat "no geometry" uniformly. I keep the method internal, like the other geometry helpers. Append may refuse or join non-touching pieces, so gaps between segments probably still need a look. A test should check that the segment count matches the non-null segment curves and that an all-empty alignment gives null.